In the page stack manager, the local variables that hold positions in `m_AllPages` are named as if they were page IDs: `tempid`, `ToBepushID`, `oldPageID`, `OpenPageID` and `toClosePageID`. These values are indices taken from `m_PageStack` or `m_PageMapping`. They are not the IDs that callers pass in. This makes the push, replace, pop and intent paths hard to follow, and someone could easily compare or store the wrong kind of value. Rename these locals so each name says it is an index. Behaviour must not change.

The class works with two kinds of integer. One is the page ID that callers pass as `ID`. The other is the position of a page in `m_AllPages`. `m_PageMapping[ID]` turns the first into the second, and `m_PageStack` stores the second. The locals that read from the stack or the mapping use names like `ToBepushID`, `oldPageID`, `OpenPageID`, `toClosePageID` and `tempid`. These names say "ID" while holding an index. The clearest case is the method that sets an intent on the top page. It writes `m_AllPages[OpenPageID].GetPageID() != ID`, which reads as if an ID is compared with an ID. In fact an index picks out the page, and that page's real ID is compared with the caller's.

My fix is to rename only these locals, choosing names by their role. `pushIndex` is the page being pushed or brought in by a replace. `oldIndex` is the page being replaced. `closeIndex` is the page being popped. `openIndex` is the page on top of the stack. `index` is the loop variable in the close-all loop. Each name says what the value indexes into and why it is held, and they can be used the same way across the push, replace, pop and callback methods. One other option is to make `m_PageStack` hold real page IDs and look them up each time. That would change how the stack works, add lookups on every peek, and reach into the fade callbacks. This is a naming problem, so I rename and do not restructure.

Behaviour must stay exactly as it is, and some orderings matter. In the replace paths, the new index is pushed before the old page's fade-out, because `LateFadeIn` reads the page from the top of the stack. In the pop paths, the index is popped before the fade-out, so `OnFadeoutEnd` and `OnFadeoutEnd_Intent` give focus to the page now on top. `m_TransitState` is set at the same points as now. The calls to `SetIntent`, `ShowPage` and `StartFadeIn` keep their order in each `initstat` branch, including the last branch where `ShowPage` comes before `SetIntent`. The existing comments about these orderings still fit, and they now read more clearly with `pushIndex` and `closeIndex`.

`OnFadeoutEnd_Intent` starts its local at -1 and later tests `>= 0` before calling `SetIntent`. The renamed `openIndex` keeps the same starting value and the same check, so an empty stack still skips the intent. Each method that declares a name like `pushIndex` declares it once, so these renames do not clash with anything else inside the same method. I also keep the `Debug.Log` text the same. Only the variable used in the "OldPage:" message is renamed, so the logged value stays the same.

Nothing outside this file should need to change. Every renamed name is a local, and no field, parameter or public method is renamed. Still, it is worth checking the rest of the class, beyond the methods I edit, for other locals that mix up IDs and indices in the same way. Those could be renamed the same way for consistency. Fields like `m_PageStack`, `m_AllPages` and `m_PageMapping` keep their names.

Since nothing new happens at runtime, a test should confirm that everything is unchanged. Push two pages and check that the lower one gets `OnLostFocus`. Replace in both fade modes and check that the new page is on top and fades in after or alongside the old one. Pop with and without an intent and check that the page left on top gets `OnInFocus` and the intent, in that order. Call the method that sets an intent on the top page with a non-matching ID and check that it still returns -1. Check that a call made while `m_TransitState` is set is still refused.